Finishing the tutorial and choosing the endless runner from its complete panel starts an endless run, but that run is apparently not treated as an endless run. When it ends, it is not judged against the stored endless best distance, so a short run may be praised as a record and the saved best may be lost. Picking endless from this panel should behave exactly like picking it anywhere else: a run is compared with the endless best, and a worse run leaves that best in place.

The complete panel's endless button goes through SCR_HUDCamera.LoadInfiniteRunner. That method sets SCR_Loading.SceneName to "SCN_Level_InfiniteRunner" and loads "SCN_Loading", but it never tells the level manager that an endless run is starting. LevelManager.Instance.CurrentLevelInfo therefore probably still describes the tutorial. The end-of-run code would then compare against, and save to, the wrong record. Other entry points to endless probably call levelManager.LoadInfiniteRunner() first, so the fix is to call it here too, before the scene load. I prefer that to making the scene detect its mode at startup, because the level manager is already where run state is set.

To test this, the tutorial has to be played all the way to its complete panel, and the existing tutorial test already does that inline. I will move that walk into a static helper, PlayTheTutorial, which returns the prompts seen. The existing test keeps its assertions on the panel, prompts, coins and petals, and the new test can reuse the same path.

The new test seeds InfiniteRunner_DistanceTraveled with 500 and plays the tutorial. It then clicks TutorialComplete_Button_InfiniteRunner, waits for the endless scene and steps once. It runs until Panel_QuickRevive appears, up to 60 seconds, and cancels the revive. It checks that the run travelled less than 500, which guards the premise that this was a worse run. The flavor text must be "OUCH!" or "TRY AGAIN!", not a record message, and the stored best must still be 500.